The desktop tests keep all the plumbing for launching the program in one test class. That class starts the app in a private temporary data folder, answers modal dialogs with a timer, pumps messages until a condition holds, exits through the File menu, and cleans up afterwards. I want to write more test classes that drive the running program, for example for other menus and dialogs, without copying that setup each time. The existing toolbar, window and options tests should keep working unchanged, and new test classes should get the same start, dialog-answering and cleanup behaviour for free.

Today AppDesktopTests implements IDisposable itself and holds everything privately. It owns a per-test data folder under the temp path, a WinForms timer ticking every 50 ms that dismisses PromptForUILanguageDlg and hands any other modal form to a one-shot m_DialogAction, and a Pump helper that calls DoEvents until a condition is true or 60 seconds pass, then asserts. Start points XDG_CONFIG_HOME at the data folder, builds an AppDesktop, sets Client.app, shows it and pumps until the private m_bProfileLoaded field is set. Exit clicks FileExitMenu and waits for disposal. ClickButton presses a dialog button by its text. Because all of it is private, no other test class can use it.

I'm moving all of that, unchanged, into an abstract base class with the same constructor, timer logic and Dispose, and having AppDesktopTests derive from it. Copying the helpers into each new class would let the timer and cleanup logic drift apart. A static helper class would not fit well either, because the timer, data folder and pending dialog action are per-test state tied to the xUnit lifetime. xUnit builds a new instance per test and calls Dispose, so a base constructor and Dispose give each test its own folder and timer.

Visibility needs some care. Fields and most helpers become protected so subclasses can set m_DialogAction and read m_sDataDir. Start and Exit take or return AppDesktop, and AppDesktop is probably not public, so those two have to be internal rather than protected to avoid inconsistent-accessibility errors. Dispose becomes public virtual so a subclass can add its own cleanup, but an override must call the base, or the timer keeps running and temp folders pile up. The base stays abstract so xUnit does not treat it as a test class.

The remaining tests in AppDesktopTests, such as HiddenToolbarStaysHiddenAfterExitAndRestart, should compile against the inherited members with no edits. Those passing as before is the check. A second class derived from the base would also confirm that the members are reachable from another class.